The installer crashes with an unhandled index exception when run with no arguments, and prints no hint of how to use it. During install, if one Visual Studio instance fails to launch for its refresh, the whole pass stops, so the remaining tools are never refreshed. It should show usage and fail cleanly. It should also report each tool that fails, continue with the rest, and signal failure through the exit code.

Main reads args[0] straight away when it builds VerticalIntegrationIntoVS, so an empty command line throws before anything useful happens. I want to check the argument count first, write a short usage line to stderr, set Environment.ExitCode to 1 and return. While I'm here, the mode comparison uses ToUpper(), which depends on the current culture. Under a Turkish culture "install" would not upper-case to "INSTALL", so I'll switch to ToUpperInvariant. The existing comment already says matching ignores case and other values do nothing, and that stays true.

In OnAfterInstall, the refresh helper calls Process.Start without waiting. A launch failure throws, and the outer try in OnAfterInstall ends the pass, as its comment says. I'd rather catch the failure at Process.Start itself, print the devenv path with the exception message, set the exit code, and carry on. Wrapping each call in OnAfterInstall would mean repeating the handler for every tool. Other exceptions in the pass still end it, so I'll update that comment to match. Tests should cover: no arguments gives exit code 1 and the usage text; a bogus devenv path gives an error line and the later tools still get started; lowercase "install" works under a Turkish culture.